The seepage debug drawing should be able to save Clipper2 polygons as SVG images, but the Clipper2 package does not ship an SVG writer. Bringing one in must not break the build or change how the polygon intersection and difference helpers behave.

This helper intersects two polygon sets by calling Clipper2Lib.Clipper.Intersect with FillRule.NonZero and ModelAnalyzerConstants.PrecisionForClipper2. The FillRule name is left unqualified and resolves through the file's using directives. The SVG writer is being added under the Clipper2Lib namespace, and the drawing code may bring other namespaces into scope. Once that happens, an unqualified FillRule could probably refer to more than one type and the call would no longer compile. Which clashing type is involved still needs a look.

I will write Clipper2Lib.FillRule.NonZero in full. Dropping or aliasing a using could break other names the file relies on, so full qualification is the smaller fix. The difference helper in the other file gets the same treatment. The call stays the same otherwise: same fill rule, same precision, and the same rounding of result vertices. A test should check that intersection and difference results are unchanged and that everything builds with the SVG writer present.